The admin client has no way to manage networking. Users can't create a network for a pool, whether internal or an external VLAN on a host NIC. They can't add an interface to a VM with a chosen or generated MAC address and an optional bandwidth limit. They can't remove networks or VM interfaces, and they can't see NIC link status or MAC details. All of this means going to the command line.

We want wizards, panels, confirmations and progress titles for this work. Every piece of user-facing text must be localisable in the same way as the existing storage and disk text.

This class is the typed front for the client's string resources. Each property calls ResourceManager.GetString with its own key and the current resourceCulture. It already holds keys for storage and disk work, such as ACTION_SR_CREATING, NEWDISK_TITLE, SRPANEL_ACTIVE and the upsell blurbs. It has nothing for networks, NICs or VM interfaces. The new network work refers to names that do not exist here yet, so it will not compile until they are added. NewNetworkWizard uses Messages.NEWNETWORK_TITLE and NEWNETWORK_VLAN_IN_USE. NewVMNetworkWizard uses NEWVMNETWORK_TITLE. NetworkAction and VIFAction use ACTION_NETWORK_REMOVING and ACTION_VIF_REMOVING.

I could write the text as literals inside the wizards and actions. That would break the pattern every other dialog follows, and it would leave the new screens out of translation. So I am adding one accessor per new key, in the same form as the existing ones, and placing each in the existing ordering. That ordering is ordinal rather than natural: NETWORKPANEL_* comes before NETWORK_AUTOPLUG, and the NEWVMNETWORK_* keys come before NEW_SR_CONNECTION_LOST. I should keep that ordering so the class stays easy to scan and compare.

The keys fall into a few groups:
- Action titles for creating and removing networks and VIFs.
- Wizard titles, step headings and the internal/external choice for the new-network wizard.
- Location and settings text for the new-VM-interface wizard, plus MAC and MAC_AUTOGENERATE for the MAC choice.
- Panel column and cell text: NETWORK, NIC, LINK_STATUS, CONNECTED, DISCONNECTED, the NETWORKPANEL_* labels, NETWORK_AUTOPLUG, NIC_HIDDEN and NIC_SLAVE.
- The delete confirmation pair MESSAGEBOX_NETWORK_DELETE and its _TITLE.
- Tooltips for when a network can't be edited or removed.
- VIF_LIMIT_KBPS for showing the QoS limit.
- HYPHEN and SPACED_HYPHEN, probably used as placeholders in empty cells or as joiners. I need to check where they end up.

The main risk is a key that has an accessor but no entry in the resource file itself. GetString would then return null. Callers that pass the result to string.Format would throw, and labels would show up blank. So the resource file needs a matching entry for every key, with the right placeholders:
- NEWNETWORK_TITLE takes the connection name.
- NEWVMNETWORK_TITLE takes the VM name.
- ACTION_NETWORK_REMOVING takes the network name.
- ACTION_VIF_REMOVING takes the VM name.
- NEWNETWORK_VLAN_IN_USE takes two arguments: the VLAN number and the NIC item. The NIC item's ToString returns the NIC name.

A placeholder index higher than the number of arguments passed will throw at runtime, not at build time. I have to match these by hand. The same applies to ACTION_NETWORK_CREATING and ACTION_VIF_CREATING once I confirm what NetworkCreateAction and VIFCreateAction pass to them.

Beyond this class, a few other things have to change. The resource file needs its entries. The project needs to include the new wizard and action sources. The panels and menu commands that show these strings need to be wired in. Any translated resource sets will fall back to the neutral text until they are filled in, which is acceptable, but the neutral set must be complete. The tooltip text for a network that can't be edited or removed should say why, because the buttons will be disabled with no other explanation.

For tests, I want a check that uses reflection over every static string property of this class and asserts a non-null value under the invariant culture. That catches an accessor with no resource entry. A second check should run string.Format on each format key with the argument count its caller uses: two for NEWNETWORK_VLAN_IN_USE, one for the titles and action names. That way a mismatched placeholder fails in the test run and not in front of a user who is deleting a network.